The test helper that runs an action and records each modal dialog it opens sometimes crashes the test run under Mono. The dialogs it closes are later finalized on the finalizer thread while the UI thread is still drawing, and libgdiplus frees their fonts unsafely when that happens. The tests should run reliably without these crashes.

Today Modals starts a 100 ms timer that, on each tick, records every open modal form (MessageBoxFa with its texts, others by type name) and calls Close on it. Closing does not dispose the form, so its fonts stay alive until the GC finalizes them on the finalizer thread. Under libgdiplus that finalization can overlap with drawing on the UI thread and crash. The helper pumps messages while SystemHash.RunningTask is set, for up to 10 seconds, then pumps 15 more times before it returns.

I want the fonts freed on this thread, not left to finalization. I keep every form the timer closes in a list. After the timer is stopped, I dispose each one explicitly, then force GC.Collect and GC.WaitForPendingFinalizers so anything left to finalize is handled before the next test draws.

I also move most of the settling pumps to right after action(), so queued dialogs get handled before the RunningTask wait. I keep a shorter pump of 5 after the wait.

Disposing a form that is already closed should be harmless. The recorded modal names and their order stay the same. Existing tests should still pass and should no longer crash intermittently.